The receiver block entity spells its chat message keys and its block code paths as raw string literals. The same strings also appear by hand in the vessel block entity, the receiver registry and both block classes. A typo or a future rename in any one place would fail quietly: players would see a raw key instead of a message, or a charged receiver would stop being recognised. These names should be defined once and shared across the mod. The in-game behaviour, message text and block variants must stay exactly as they are today.

Today the receiver block entity passes literal keys such as "temporalvessels:receiver-already-active", "temporalvessels:receiver-bound" and "temporalvessels:receiver-owned-by-other" to TemporalVesselsUtil.Notify. It builds its owner info line from "temporalvessels:receiver-owner-bound" and "temporalvessels:receiver-owner-unbound" through Lang.Get. When it swaps block state, it chooses between "temporalvesselreceivercharged" and "temporalvesselreceiver" as the base code for CodeWithSameOrientation. HasGearBlockCode checks the charged path with HasCodePrefix. The same charged-receiver literal is repeated in the registry's refresh logic and in the vessel's receiver validation. The idle receiver path is repeated in BlockTemporalReceiver.OnPickBlock.

The problem is duplication, not wrong behaviour. The charged-receiver prefix now lives in at least three files, and they must agree exactly. If one copy drifts, the registry could think a receiver has no gear while the block entity thinks it does. That would break teleport target selection in ways that are hard to trace. A misspelled lang key fails just as quietly, because the player sees the raw key rather than a translated line.

I am putting the names on TemporalVesselsUtil, next to LatchSound, Notify, CodeWithSameOrientation and HasCodePrefix. That is already the shared home every one of these call sites reaches into, so no new class or import is needed. I keep two separate groups. The lang keys carry the "temporalvessels:" domain because Lang.Get and Notify take full keys. The code paths stay bare because CodeWithSameOrientation and HasCodePrefix take a base path and add orientation themselves. I define the vessel paths and the teleport message keys too ("teleport-in-progress" and "teleport-no-available-receiver"), so the vessel block entity and BlockTemporalVessel switch over at the same time. Otherwise half the mod would still use literals.

The main risk is a constant whose value differs by even one character from the literal it replaces. The job is only worth doing if it changes no behaviour. Prefix overlap needs a look. "temporalvessel" is a leading substring of "temporalvesselcharged" and of both receiver paths, and BlockTemporalVessel.GetDrops tests both vessel prefixes. I want to confirm how HasCodePrefix bounds its match before I trust that the receiver constants can never be mistaken for vessel ones. Whatever it does now, it will still do the same thing, since the values are unchanged. The Notify call with GetOwnerDisplayName as an argument must keep that argument, and so must the matching Lang.Get call.

A test should check that each new constant equals the string it replaces. It should also check that every lang constant has an entry in the mod's English lang file. Beyond that, it should show that the receiver picks the charged variant when it gains gear and the idle one when empty, keeping orientation. HasGearBlockCode and the registry should agree on a charged block. Picking either receiver variant should give the idle, same-orientation block.